Multipart uploads break when more than one file is sent: only the first file part gets a boundary in front of it, so later files run into the previous part and the server cannot split them. With no ordinary form fields set, even the first file has no opening boundary. Each file's Content-Type is also URL-encoded, so servers see a mangled MIME type. Every file should arrive as its own well-formed part with a readable Content-Type.

Right now, when PostParams is set, the code writes startBoundaryBytes once after the last field, and that boundary opens the first file part. The PostFiles loop writes no boundary of its own, so a second file's Content-Disposition header follows the first file's bytes with nothing in between. When PostParams is null, no boundary is written before the first file at all. Separately, the header template gets HttpUtility.UrlEncode(mimeType), which turns the slash in something like image/jpeg into an escaped sequence. That is wrong for a header value. The name and filename encoding stays as it is.

I could drop the boundary written after the fields and have every file part write its own. But that write sits in the PostParams block and may matter to how the fields section ends, so I'd rather leave it alone. Instead I'll track whether a boundary is already pending, starting from PostParams != null. Each file writes startBoundaryBytes unless one is pending, then clears the flag. A test should build bodies with two or more files, both with and without PostParams, and check that exactly one boundary comes before each file part. It should also check that Content-Type appears unescaped.